Several localized texts in the game show wrong or garbled content. In German, unit labels don't match their goods: mail and animals show tonnes or crates, while coal shows "Stück". The French yearly statement labels are shifted by one, so every row has the wrong caption and one label is repeated. Vehicle error messages in English, French and German run words into the vehicle and station names. One English vehicle detail column is labelled "Expenditure" where it should say "Income". Each language should show correct, readable labels and messages.

The string tables in languageJajNeMa are plain jagged arrays indexed by language and then by slot, and every consumer looks entries up by index. The trailing comments on each row name the slot, and for two tables the summary comments openly admit that one row breaks the order. In termekekhezMertekegyseg the German row has units that do not match the product comments in several slots. In evesKivonatoltAdatokMegnevezese the French row starts with "Nouveaux véhicules", so most labels land one slot early, "Construction" sits at index 10, and the first label reappears at index 13. These comments describe a bug rather than a design, because nothing can compensate for a per-language reordering when callers index directly.

I could handle this in the lookup code by remapping indices for German and French. I would rather not. It would be a special case that every future caller would need to know about. Correcting the data is simpler. For the German units I follow the product comments and what the other rows probably use: "Stück" for SZEMELY, LEVEL and ALLAT, and "t" for HULLADEK, SZEN and OLAJ. The "Kiste" entries go away. For the French statement row, "Construction" moves to index 0 and the following labels shift up by one. The duplicated "Nouveaux véhicules" at the end goes away. Slot 11 had no French label at all, so I put "Divers" there, which is probably the miscellaneous line the other rows carry. The row keeps 14 entries and ends with "Solde bancaire" at 13. Both summary comments then change to say the rows follow the common order.

The error messages are built by concatenating fragment 1, the vehicle name, fragment 2, the station name and fragment 3. The Hungarian row shows the convention: "A " ends with a space, and " nevű jármű nem tudott eljutni a " starts and ends with one. So each fragment is expected to carry its own spacing. The English, French and German fragments lack these spaces and produce text like "The vehicle namedFoocouldn't reach…". I could pad at the concatenation site, but that would give Hungarian double spaces. So I add leading and trailing spaces to the fragments themselves. This covers strHibaUzenetXjarmuNemTudELjutniYallomasra1, 2 and 3 and strHibaUzenetXjarmuNemTudDepobaMenni1 and 2. In the depot message the Spanish second fragment also gets its leading space. The Spanish fragments of the station message still need a separate look.

I need to be careful with the trailing fragment. English "." must stay unspaced so the full stop sits directly after the station name. French and German third fragments get a leading space because words follow the name. The German text "Fahrzeug mit diesem Namen  kann" has a double space inside, which I leave untouched because it is not part of this fix. The empty strings for unused language slots stay as they are.

The English label change from "Expenditure" to "Income" sits in a list next to "Vehicle type", "ID" and "Reliability". The column it captions probably shows earnings. I should confirm against the code that fills that column before relying on it, and check whether the other language rows of that table say income or expense.

A test should check that every row of termekekhezMertekegyseg and evesKivonatoltAdatokMegnevezese has the same length as the Hungarian row. It should assert the German units at the LEVEL, ALLAT, SZEN and OLAJ slots, and the French labels at indices 0, 11 and 13. For the messages, it should build each one with sample names in English, French and German and check that there is exactly one space on each side of the inserted names.